The download progress display misbehaves when it is handed a progress value above 1. The stored percentage is capped, but the bar can grow wider than its track. The byte count can read past the total, and the footer can show more than 100%. The bar, the "X of Y" text and the percentage should all reflect the capped value, so an overshoot never shows as overflow.

The Percent setter stores Math.Min(1, value) in _Percent. After that it goes back to the raw value for everything else: Bar.Width is Total.Width times value, bytesSoFar is TotalBytes times value, and the footer's percentage is Math.Round(value*100). If a caller reports slightly more than 1, the clamp affects only the field. The visible bar can then overflow Total, the byte count can exceed TotalBytes, and the text can read something like 101%. The fix is to compute all three from the clamped _Percent rather than value. That way the getter and what is drawn always agree. I prefer this to clamping again in each expression or clamping in the callers, because the setter is the one place that already owns the clamp.

This clamps only the upper end. Negative input is still passed through and could give odd results, since the negative product is rounded and then cast to uint. I am not changing the lower bound here. A test should set Percent to something above 1 and check three things: Bar.Width equals Total.Width, the footer reports the full total with 100%, and Percent reads back as 1.